The turnout-code, ride-code and stock-entry-type constants are now named differently, and this stock/draw model still uses the old names. It no longer lines up with the rest of the services. The same "no code set" idea is also spelled differently from file to file: NotSet here, None elsewhere. I want this model to use the current names everywhere: the unset turnout code, the no-ride code, and the contestant and reride entry types. Nothing should change in behaviour. That way the turnout and payout checks and the entry-type tagging stay consistent with the services that read them.

Right now the model gets its turnout state from three properties. HasNoTurnout is the negation of a combined condition. The first part is a Turnout that is not null and whose TurnoutCodeId differs from TurnoutCodeIds.NotSet. The second part is a RideData that is not null and whose RideCodeId is RideCodeIds.NoRide or RideCodeIds.BareHand. HasTurnoutAffectsPayout and HasTurnoutNotAffectsPayout split the set turnouts on AdjustsPayoff, and the not-affects side also picks up the NoRide and BareHand rides. Each of the three FillObject overloads stamps an EntryType. The two event-entry overloads use StockEntryType.Draw, and the RerideEntry overload uses StockEntryType.Reride.

The trouble is naming, not logic. The code-id sets have moved to a single vocabulary. The "no turnout" and "no ride code" sentinels become Unknown, which replaces both NotSet and None. Clear becomes Competed, ReRide becomes Reride, the no-ride code becomes NotRideNR, and the stock entry types become ContestantEntry and RerideEntry. One option is to keep the old names as aliases pointing at the new values. I'd rather not do that, because it keeps two spellings for one concept. The None-versus-NotSet split is exactly what makes these comparisons hard to read. So I'm swapping every reference over directly and leaving the expressions' structure untouched.

The important edge cases are the null guards. A null Turnout and a null RideData together must still fall through to "no turnout". A ride whose code is BareHand must still count as a turnout that does not affect the payout. All of that depends on one thing: the value behind the new unset-turnout name must be the same one the old NotSet name stood for. The same goes for NotRideNR and the old NoRide. I need to check that the underlying ids match. If they don't, this rename quietly changes which entries count as turnouts. The entry-type rename matters downstream too. A service filters requests on EntryType to separate reride ids from event entry ids. That service has to compare against RerideEntry, or reride requests would be treated as event entries.

Other places need the same treatment. The team model's turnout, ride-code and riding-points checks currently use None, Clear and ReRide. The move/removal service compares against TurnoutCodeIds.None and passes it into the refund model. The same service also uses CardTypeIds.JALRANOR as the default card type, and that becomes JALRANORCard. The reride-history lookup in the stock service filters on the entry type. I'll also search the rest of the solution for any remaining old names, since anything missed simply won't compile.

For tests, I want several cases pinned down. HasNoTurnout should be true when both Turnout and RideData are null. It should be false when the turnout code is anything other than the unset value. It should also be false for the no-ride code and for BareHand. HasTurnoutAffectsPayout should be true only when a set turnout has AdjustsPayoff. The two event-entry FillObject overloads should produce the contestant entry type, and the reride overload should produce the reride entry type. A round-trip through the stock service's request filtering would show that reride ids and event entry ids still land in separate buckets.